The SMTP settings dialog does nothing useful when Set is clicked. The server, port, user name and password typed there are lost once the dialog closes, and the emailing feature has no way to get them back. When "Save" is ticked, Set should keep these values for the current user, and reopening the dialog should show them again so reports can be mailed without retyping.

Right now Set_btn has its size, tab index and back colour set, but no Click handler, and the settings constructor only calls InitializeComponent. Nothing the user enters in sendserver_txtfd, serverport_txt, username_txt or pw_mtbox outlives the form. The new email form has to read these values too, so storage has to be reachable without an open settings instance. I'll use a public static reader over Registry.CurrentUser under one subkey path. The registry gives per-user storage with no file to manage, and the same reader can fill both the dialog and the email form.

When the subkey doesn't exist yet, OpenSubKey returns null, so the reader returns an empty string. GetValue with a "" default covers a missing value. Writing happens only when checkBox1 is ticked, and CreateSubKey creates the path on first save. Unticking does not clear values already stored. On load I tick checkBox1 when a server was read back. The file probably needs a Microsoft.Win32 import, which I still need to check. A test should pin down the write-then-read round trip, empty results when the key is absent, and no write when the box is unticked.